Each scene-building class (the shop, training, betting, tournament scenes and others) carries its own private copy of the same small helpers: a Child that walks or creates a slash-separated path, a View that fetches a child and hides it, and the repeated steps for labels and scrolled panels. These copies drift apart and have to be edited in many places. The goal is one shared set of these scene-building helpers that every scene uses. The objects each scene builds, their names, components and active state, must stay as they are now.

Today ShopScene defines a private Child that splits a path on '/' and, for each name, either finds the existing transform or creates a new GameObject parented under the current one. It also defines a private View that calls Child and then SetActive(false). BettingScene has identical Child and View, plus Button and Label. TrainingScene has its own versions too. On top of that, ShopScene builds labels inline with Child(...).AddComponent<UILabel>(), and builds its scroll area by adding a UIPanel and a UIDraggablePanel to "scroll" by hand. The same panel-and-draggable pair appears in the betting and tournament scenes. None of this is wrong by itself, but every copy is a chance for divergence.

BootScene looks like the natural home, since every scene builder already depends on the boot flow. I plan to expose the shared Child, View, Label, Scroll and similar helpers there as public statics. Each scene then adds `using static BootScene;` so the call sites read exactly as before. The other option is a base class, but that does not work for static classes. Prefixing every call with BootScene. would make the scene code noisier for no gain. Because ShopScene already calls Child and View unqualified, the static import lets me delete its private copies without touching those calls. I still need to check there is no name clash between ShopScene's remaining List helper and anything in BootScene.

In ShopScene the behaviour has to stay the same. Child must still reuse existing children found by Transform.Find, so running the build twice does not duplicate objects. View must still deactivate. Scroll must add only UIPanel and UIDraggablePanel, and return the scroll object so "grid" goes under it. Label must add a UILabel to the child and return it, which keeps MissingCoinsDialog.txtMessage and CurrencyFx.label typed correctly.

Other builders that do more (Dialog, Arrows, Unlocked, TutorPopup, Picture) belong in the same shared place, and the other scene files switch over at the same time. A test should build the shop onto an empty root and check a few things. The popup lists sit at scroll/grid with UIPanel and UIDraggablePanel on "scroll". The item labels exist at paths like sticker_coins/txt_quantity. Views start inactive. Building a second time leaves the child count unchanged.